The test helper that runs a job on a freshly shown Form1 reports nothing when the form fails to build or never shows. The test then passes silently. Any such failure should surface as an error in the test, so a broken form cannot look like a pass.

Today WithForm starts an STA thread, builds a Form1, hooks Shown to run the job, and calls Application.Run. It records only exceptions thrown inside the job, and error starts as null. If the Form1 constructor throws, or Application.Run fails, that exception escapes the thread body rather than reaching error. If the form closes before Shown ever fires, the job never runs. In both cases error stays null, and whatever checks it afterwards sees success.

I want error to start as a placeholder exception saying the form was never shown, and to clear it to null only inside the Shown handler, just before the job runs. I'll also wrap the constructor and the Run call in a try/catch that stores any exception in error. That keeps the reporting in one variable. A test should pin down that a form which throws while being built, or which never raises Shown, makes WithForm report an error. A normal job should still pass, and the job's own exception should still come through.